In the Traspasos Enviados/Recibidos test class, three tests each repeat the same four steps to start a new receipt: press "Recepcionar", set origin to MTY and destination to GDL, then press the button that opens the TRAENV picker. The duplication makes the tests harder to read and means any change to how a receipt is started (a different branch pair, an extra step) has to be made in three places, where one can easily be missed. I want those steps written once and shared, with each test behaving exactly as it does now.

Three tests in EnviadosRecibidosTests start a receipt the same way. Each calls P.Correr to click btnRecepcionar on the FrmTraspasosRecibidos form, sets cboOrigen.Text to "MTY" and cboDestino.Text to "GDL" directly, then calls P.Correr again to click btnBuscaOC. That last click opens the TRAENV picker, which each test handles with its own dialog handler registered earlier. After the four steps the tests go different ways. One checks txtMovTraEnv and TxtConcepto against the shipment. One clicks CmdAceptar and looks up the TRAREC movement. One checks that the collected list does not contain the shipment and that txtMovTraEnv stays empty.

The only thing the three share is the four-step opening, so I'll pull it into a private shared helper. I'll name it Recepcionar, take the form and the Pantalla, and place it next to the existing helpers such as Enviados. Its doc comment will say that "Traspaso..." opens the TRAENV picker as P's step. That matters, because whatever the picker does depends entirely on the handler the caller has already set up. The helper must not register or consume any dialog handler itself.

I thought about also moving the picker handling into the helper. I'm not doing it. The three tests answer the picker differently: two pick a row and press CmdAceptar, and one just gathers the rows and presses CmdCancelar. Putting a lambda parameter in the helper would hide what each test is actually checking. I'll also keep the plain assignment to the combo text instead of routing it through P.Correr. That matches the current code exactly and avoids any change in when events fire.

The order of steps has to stay the same: the button click, then origin, then destination, then the picker. Setting the combos before btnRecepcionar probably resets them, and the destination may depend on the origin. Nothing outside this file needs to change. No new test is needed, since the three existing tests are the check: they should pass unchanged, with the same messages and state on P before and after the call. In the second test the helper call sits inside the Try block, as the four lines do today, so that test's cleanup path is unchanged.